Several admin controller actions have accumulated clutter that makes them harder to read than they need to be. The edit actions create a throwaway model object and then immediately replace it with the database lookup. Some local variables have misleading or garbled names, such as basePlanNametID holding a plan-names-detail ID and orderidexists holding an order ID rather than a flag. I want these actions tidied so each variable is declared where it gets its real value and its name says what it holds. Behaviour must not change: the same queries, the same view data, the same order-creation path.

In EditPlanQuota, EditSubExtrasDetails and EditAdslProvider, each action builds an empty entity with new and then overwrites it on the next line with the result of a LINQ query ending in First(). That first allocation is never used. EditOrders does the same with an Order object outside its branch, and inside the branch it is replaced by an object initializer. None of this is a bug, but a reader has to check each time whether the empty instance matters. It doesn't. If First() throws on a missing id, the empty object was never going to be returned anyway.

The naming is the other problem. In EditPlanQuota, basePlanNametID is really the PlanNamesDetailID of the quota row, and getPlanNamesID reads like a method rather than a value. Renaming them to planNamesDetailID and planNamesID matches the columns they come from and makes the SelectList for ViewBag.PlanNamesDetailID obviously line up with its selected value. In EditOrders, orderidexists holds the OrderID returned by SingleOrDefault, and the code tests it against 0. Calling it orderID keeps the == 0 check honest about what is being compared. I am keeping that check as it is, along with SingleOrDefault's behaviour on multiple rows.

There is a more aggressive option. EditPlanQuota queries PlanQuotas three times for the same row, and the two extra lookups could be read straight off objModel. I am deliberately not doing that here. The goal is a rename-and-declare cleanup that is trivially behaviour-preserving. Collapsing queries changes how often the database is hit and deserves its own change. The same restraint applies to the PascalCase local PlanNameDetail, which I leave alone for now.

In EditOrders, I move the Order declaration into the branch that creates it. That branch builds it, adds it with AddToOrders, saves, and sends the status mail. I still need to check the rest of the method for any later use of objOrders outside that branch. If something in the else path relies on it, the declaration has to stay at method scope. Sibling controllers in the project have the same new-then-overwrite pattern in their edit actions, so the same cleanup should be applied there for consistency. The XML parsing helpers also carry names like doc1 and xpath11 that deserve a similar pass.

For verification, behaviour should be identical. The edit GETs should still return the entity for an existing id and still throw for a missing one. EditPlanQuota's dropdowns should keep the same selected values. EditOrders should still create an order when none exists for the user and still send the mail on that path. Existing tests around these actions, if any, should pass unchanged.